On the meeting-progress screen, the tab selection does not follow the code. When a check fails and the E0009 message appears, the view model resets the selected tab to the first one. After a menu-count check, it picks the first or second tab. In both cases the view keeps showing whatever tab was open before. The visible tab should always match what the view model decides, so that users land where the error handling or the menu check intends. Otherwise they are left on a tab the logic has already moved away from.

Right now, in every place where the view model changes the tab, it writes the backing field `selected_index` directly and then calls `RaisePropertyChanged("Selected_index")`, with a lowercase "i". This happens after the E0009 message in three places: the navigation path, the path that goes on to call `MenuCntChangeCheck()`, and the validation path that returns 1. It also happens in the two branches driven by `MenuCntChangeCheck()`, which set index 1 when the check returns 0 and index 0 otherwise. The bound property is probably named `Selected_Index`, as it is in the related conflict-choose dialog view model, whose setter raises "Selected_Index". WPF matches notification names exactly, so the current events name nothing the binding listens to. The field changes, but the tab control never re-reads it.

The fix is to use the exact property name in each of these notifications. I will keep the existing pattern of writing the field and then raising the event, rather than assigning through the property setter. A `SetProperty`-style setter probably stays silent when the value is unchanged. Raising the event explicitly re-syncs the view even if the field already holds 0. That matters when the user has clicked a tab and the message handler needs to pull them back. Before I finish, I still need to confirm that this view model's property really is spelled `Selected_Index` and that the XAML binds to that name. I also want to search the file for any other "Selected_index" strings.

A test should subscribe to `PropertyChanged` and drive each path. After the E0009 branch it should see an event named "Selected_Index" with the property reading 0. When `MenuCntChangeCheck()` returns 0 it should read 1, and for any other result it should read 0.